The lobby skins are reported asynchronously. When the environment skin is reported before the object skins, the panel never shows the chosen environment skin: only the object skins and the customization button are refreshed once everything is ready. The player's environment skin should appear regardless of which skin finishes first.

Two readiness flags gate the lobby skin updates. UpdateObjectSkins sets m_ObjectSkinReady. When both flags are set, it calls m_PanelBehaviour.UpdateObjectSkins and m_LobbyCanvasBehaviour.UpdateCustoButtonSkin. UpdateEnvironmentSkin sets m_EnvironmentSkinReady and acts only when both flags are set. If the environment arrives first, that check fails and the skin it was given is discarded. When the object skins arrive later, nothing reapplies the environment. I plan to store the skin in a field when UpdateEnvironmentSkin is called. Then, in UpdateObjectSkins, I check whether the object skins were not yet ready before this call. If so, and both are now ready, the environment came first. In that case I call m_PanelBehaviour.UpdatePanelSkins with the stored skin before updating the object skins, so the environment sits underneath them.

Applying the skin at this point keeps the ordering in one place. The alternative is to make UpdateEnvironmentSkin retry or poll, which is clumsier. The waiting flag only matters on the first object-skin report. A repeated UpdateObjectSkins call does not reapply the environment, so there is no redundant panel update. I still need to confirm that the body of UpdateEnvironmentSkin already calls UpdatePanelSkins when the object skins came first, and that its order of calls matches. A test should cover both arrival orders. The environment-first order must apply the panel skin exactly once, before the object skins. The object-first order must not apply it twice.